Clearing a read/write input box, or typing text that is not a number, and then leaving the box breaks the leave handling. The user should see the usual invalid-format message in the status log. The register value on the chip should stay as it was.

On leave, the handler finds the box's index in RWInputTextBox. It compares Convert.ToDouble of the box text with the stored RWInputTextBoxValues entry. If they differ, it calls FindInputTextBoxUpdateFunction and then stores the converted value again. For empty or non-numeric text, Convert.ToDouble probably throws before the update routine runs. So the user gets no status message, and the second conversion would throw anyway. I'll parse with double.TryParse instead and treat a failed parse as a change. I could skip unparseable text silently, but then the user gets no feedback. Letting the update routine run is better, since it probably already reports an invalid format.

The baseline is updated only when the parse succeeds. It therefore keeps the last numeric value sent, and re-entering that value still counts as unchanged. A test should clear a box that holds 48 and leave it. It should check that the status ends with "Invalid format" and that register 0x04 still reads 48.